Three player-visible bugs need fixing, each pinned by a test. Leaving the credits page with Back reloads the main screen, but the game still reports being on the credits page. On the credits page, if the scrolling text starts above zero, the scroll bar jumps on the first frame instead of staying put until the text moves. In a Derby bracket, the level-completed popup shows a level number one lower than the level-failed popup for the same level. The completed popup should show the level just played.

In CreditPage, OnBackButton loads "MainPageHomeRunDerbySecondary" but never resets GameStatesmanager.instance._GamePage, so the game state stays on the credits page. The fix is to set it to Main at that point.

In barScroll, Update works out the parent's movement as mfparentshift minus the parent's current Y. mfparentshift starts at zero, so on the first frame the bar moves by the negative of the parent's Y. When CreditsText starts at zero this does no harm, and the existing test only ran three seconds with the text at its default, so it missed the bug. I want Start to store the parent's Y in mfparentshift, so the first frame moves nothing. smoothnessmultiplier also takes the first frame's Time.deltaTime, which depends on that frame. Time.fixedDeltaTime gives a fixed factor instead. In PopUpManagerHomeRunDerby, the completed case writes each level count to the text before incrementing it, so after the first medium level the text reads 0. Writing count plus one matches the stored value after the increment. I'll apply this to Easy, Medium and Hard alike rather than changing the stored counts.

For the credits test, I open the page, wait briefly, press Back and assert _GamePage is Main. Then I move CreditsText to a local Y of 0.5, reopen, and check after a second that the bar's Y is still 0. After two more seconds the text should be above 0.5 and the bar below 0. For the bracket, I instantiate the first failed popup and the first completed popup, stepping a frame after each. Both texts should read "1", and MediumLevelCount should be exactly 1, so the count only increments once.